FpsTracker declares an FPS update interval but resets its window timer with a hard-coded 0.5 in three places. If someone changes the interval, the timer silently keeps the old value. The sampling window length should come from one place.

Right now FpsTracker defines FPS_UPDATE_INTERVAL as 0.5f, but it writes the literal 0.5f in three places: the field initializer for m_time_remaining, the reset in Awake, and the reset at the end of each sampling window after FPSLevel is classified. The values match today, so nothing misbehaves. The constant just isn't the real source of truth. Tuning it would change nothing unless all three literals were also found and edited, and missing one would make the first window a different length from later ones.

I'll point all three assignments at FPS_UPDATE_INTERVAL. The accumulator and frame-count resets stay as they are. Behaviour doesn't change at the current value, so there isn't much to test. At most, a check that a changed interval is used for both the first window and later windows. The window-boundary sampling comment is unaffected.